In the example game setup, the keyboard-and-mouse cursor appears and hides correctly when switching between gamepad and mouse, but moving the mouse does not move it. In the real game, the player mouse reports screen position changes to the cursor manager through an inspector-set event, and the cursor sits on its own canvas. The example recreates neither, so the cursor graphic stays where it is and the reported cursor position is wrong. The cursor should follow the mouse in the example the same way it does in the game.

Right now the builder creates a "Cursor" child, adds a `PlayerMouse` and a `CursorManager`, and wires the manager's `cursor`, `cursorGraphic` and `cursorImage` fields. Nothing connects them. `PlayerMouse.onScreenPositionChanged` has no listener, so `CursorManager.OnScreenPositionChanged` is never called. `CursorManager.CursorCanvas` is never assigned either, and the object has no `RectTransform` or `Canvas` for a screen position to be converted against. The show/hide test passes only because visibility does not depend on any of this.

I'll give the cursor object a screen-sized `RectTransform` and a `Canvas`, and point `CursorCanvas` at that transform. For the event I could call `AddListener` straight from the builder, but the game stores this link as a persistent call: a target object plus a method name, resolved at runtime. So I'll add a small nested `MonoBehaviour` that holds the mouse, the target and the method name, and binds them in `Awake` with `Delegate.CreateDelegate`. That matches how the game resolves the call, and binding in `Awake` rather than at build time is probably closer to when the game hooks up its listener. I'll use `nameof` for the method name so a rename shows up at compile time. `CreateDelegate` throws if the method does not take a single `Vector2`, which is the right failure here. I need to check that `System` is imported for `Delegate`. The component is added after `PlayerMouse` exists on the same object, and `Mouse` is assigned before anything wakes.

The existing cursor test should grow to cover this. After switching back to keyboard and mouse, it sets `Input.mousePosition` to (1440, 810) and runs a frame. It should then check that the cursor's `anchoredPosition` becomes (480, 270) and that `CursorManager.GetCursorPosition()` returns (1440, 810). Those two checks pin down both the canvas conversion and the event link.